When a Spinnaker timing-plan file with many plans (eleven, for example) is imported, the extra signal programs created without pedestrian stages can collide with the numbers of the regular plans, so one program is lost or overwritten. Every plan and every pedestrian-free variant should arrive as its own signal program, without warnings, and with predictable numbers.

For each timing plan the Spinnaker importer builds a regular signal program and a second one, named "… without pedestrians", that leaves the pedestrian stages out. The variant's number is probably the plan number plus a small offset. That works while there are only a few plans, but once the plan count reaches the offset, the variant of plan 1 claims a number a later plan needs, such as 11. One program then replaces the other, or is dropped. I want the variants numbered at 100 + n. A fixed offset keeps the link between a plan and its variant readable. Assigning the next free number after all plans were read would make the numbering depend on how many plans the file holds. I still need to check what happens when plan numbers themselves come near 100.

The existing two-plan import test stays as it is. I'll extend it with a file built from the header plus eleven copies of the AM peak plan, renamed "Plan 1" to "Plan 11". The test should pin down that CheckFiles accepts the file, that the import shows no message box, and that the result has 22 programs. Program 101 should be "Plan 1 without pedestrians", and program 11 should still be "Plan 11".